When a message carries a null entry in its Data (for example, a help path that a failed check has cleared), writing that message with data output on throws instead of producing output. A null datum should be written as an empty "Additional" block, so logging never fails because of it.

When WriteData is on and msg.Data is non-null, the writer loops over every object and appends a "------- Additional -------" header. It then appends CorrectAndIndent(indent, o.ToString()). The comment there even admits that a null element throws on ToString. Data arrays can legitimately hold nulls, for instance a cleared path. So one warning with such a datum can break the whole write, and the message text is lost along with it.

I could skip null elements. But that changes how many Additional blocks appear and hides the fact that the slot was there. Convert.ToString(o) returns an empty string for null and otherwise gives the same result as ToString, so the block is still written, just empty. That is the smallest fix. I still need to check whether CorrectAndIndent copes with an empty string. I also need to update the comment. The test should send a warning with an object array holding a single null and assert that the "[Warning] disk full" line still reaches the writer.